When a message that the portal no longer has is opened again from the list, its reply page stays locked, because there is no thread to draw. The user cannot then use the page, for example to try deleting it. The page should unlock and still respond, and a test should cover this.

Today DrawReplies only does work when the list is non-null. On that path it builds the cards on the UI thread and then calls App.viewModelObj.UnLockUserInterAction. When the list is null, the comment says the UI stays locked until OnAppearing unlocks it. For a message that is gone from the portal, LoadReplies probably hands back null. The page then sits locked, and I need to check whether OnAppearing really ever unlocks it in that flow. I will add an else branch that does nothing but unlock, posted through Device.BeginInvokeOnMainThread, because this method is called from a background thread. I will also update the comment.

In the test, MessageGoneFromPortalFailsReplyAndDelete already checks that reply and row delete fail for "Appointment reminder". After that, I reopen the message, answer "Yes" to the phone prompt, and tap the Delete toolbar item. A second "Failed to delete message." toast then proves the page is unlocked and still handles the tap. I pass 2 to Toast, probably because the same text has already appeared earlier in the test. I will also extend the test's header comment.